The per-layer volume figures for a blast do not add up to the blast's total volume. A layer whose top intercept lies wholly in the sub-drill can report a negative share of a hole. The layer volumes also count every hole in the blast rather than only the active holes the totals use. Layer volumes should reconcile with the totals.

In the per-hole layer share calculation, the start depth comes from the top intercept and is floored at zero. It is then compared against hole.Length. The end, however, is clamped to holeLength, which probably excludes sub-drill depending on calcDepth. So a start beyond holeLength but within hole.Length gets past the check. The clamped end then falls below the start, and the hole gives a negative share. The existing comment already admits this. Comparing the start against holeLength instead makes such layers return 0, consistent with the clamped end, so I'll change the check rather than also clamping the start. I'll also rewrite the comment.

Separately, GetBlastVolume sums over _Blast.Holes().OfType<SPHole>(), while the totals use the active hole list. I'll switch it to _Blast.GetActiveHoleList(false) so both use the same population. That still needs a check that this call yields SPHole items GetHoleVolume accepts. Tests should pin two things. First, a layer starting inside the sub-drill gives zero, not a negative value, when sub-drill is excluded. Second, with some inactive holes, the layer volumes sum to BlastVolume.